The export tests only cover the start-export routes and listing transfers. The perform-export routes are untested: item NLE export, item sequence export, global sequence export and collection version export. We want tests that these return a result, and that an unknown item gives NotFoundException, so breaks in the client or the fake server get caught.

The export test today creates items and a collection and starts exports through Export.StartExport. It checks that the transfer list holds both export ids, and that an unknown location name ("tape") throws NotFoundException carrying that id. It never touches any PerformExport endpoint. The same pass over other areas adds coverage for collection projects, metadata locks, components and imports, so this file needs matching coverage for the export variants.

I'll reuse one empty ExportRequestType. The test asserts non-null results from item NleExport, item Sequence.Export, top-level Sequence.Export and Collection VersionExport. It checks that an unknown item id ("VX-404") on NleExport throws NotFoundException. It also asserts that GetAllTransfers still reports the same hits as before. That last check pins down that performing an export does not create transfer records, which is probably how the test server behaves, though I should confirm it. The server side probably needs handlers for these routes.